In the territory loader, the local variable that holds the parsed territory number is named `num`. That generic name hides what the value is, even though it is used as the dictionary key and stored on the info record. I want it renamed to say what it means so the parsing loop is easier to read. The behaviour must stay exactly the same.

In the loop that parses each territory line, the first field is read into a local called `num`. The value is used twice: as the key into `dictTerritories` and as `tempInfo.territoryNum`. The name says nothing about its role. That matters here because the comments nearby already describe subtle behaviour, such as a duplicate territory number replacing the earlier dictionary entry while its tiles are still queued. Naming the local `territoryNum` makes it match the `TerritoryInfo` field it feeds, so the key and the field read as the same thing. The same kind of generic `num` cleanup is going on in other readers, so this fits that pass.

This is a pure rename inside one loop body. The parsing order, the `parameters.Length <= 2` check, and the rubies fields where the later one wins all stay untouched. I am not fixing those quirks here. I only need to catch every use in scope: the parse, the dictionary index, and the assignment to the info record. A test loading a known territory file should produce the same dictionary contents and info list as before.